Several screens reference I18NToken entries under names that no longer match how the tokens are defined, such as the "Generate Form" and "pending" labels on the forms screen. The app needs these references to match again so it builds and these labels still get their translated text.

The forms view model gets Text_GenerateForm and Text_Pending by calling TalrolioApp.GetLocalizedText with I18NToken.generate_form and I18NToken.pending, passing English fallbacks. Those names do not line up with the current token names, which are probably GenerateForm and Pending. Other call sites have the same mismatch in both directions: Load_Previous should be LoadPrevious, but Browse and Help should be BROWSE and HELP, and MarkUnread should be MarkUnRead. So this is not a single casing rule I can apply everywhere. I have to check each name against the token definition.

I could add aliases or rename the tokens back. I would rather fix the callers, because the token names probably mirror the keys in the translation data, and renaming them could quietly break lookups. I leave current and past in this file alone, because they probably still match, and I keep every fallback string the same. The build is the main check. A test should also confirm that these tokens return their translations and not the fallback.